The data provider checks in two places, with the same inline condition, whether the plate type is ResinScreening or AI. That rule decides whether every hidden factor is left out of the design or only hidden root factors are. Both places should share one definition, so that a change to the rule cannot leave them disagreeing. Behaviour must stay exactly as it is today.

Right now two loops over factors decide which factors to skip. One is in the property that builds the factor names array, and the other walks Workspace.ExperimentalDesign.Factors. Each one repeats the test Workspace.PlateType.Type == PhysicalPlateTypes.ResinScreening || Workspace.PlateType.Type == PhysicalPlateTypes.AI. When that test is true, any factor with Hidden set is excluded. Otherwise, going by the existing comment, only hidden root factors are. The rule lives in two copies. If someone adds a plate type to one and forgets the other, the two views of the design quietly drift apart.

I'll move the condition into a private read-only property, HidesEveryHiddenFactor, with a summary comment that states the rule, and call it from both loops. A plain property fits better than a field because the plate type can change on the workspace, and a property reads it again on every call, as the inline expression does now. No other file or caller should need to change. A test should confirm that for ResinScreening and AI plates every hidden factor is dropped, and that for other plate types hidden non-root factors are still kept.